When I drag a transformer or a place from the external database onto the tree, the mouse switches to the wait cursor for the import. If any database step fails during the import, the cursor never switches back. It stays as the busy cursor over the whole application until restart, even though the app is idle and usable. This makes the program look hung. A failed import should still leave the normal arrow cursor, whether the failure is a bad query, a missing place, or a write error.

The drop handler sets Mouse.OverrideCursor to Cursors.Wait and clears ImportedTransformers. It then takes one of two branches. If item.Level is 3, it copies a single transformer and its analyses. If item.Level is 2, it creates a new TransformerPlace row and copies every transformer of the external place under it. Only after both branches does it set the cursor back to Cursors.Arrow, as a plain statement. Mouse.OverrideCursor applies to the whole application, so if anything in between throws, the arrow is never restored.

There are several places that can throw. The level-2 branch calls First() on the result of GetPlaces, and its own comment says the join through TransformerPassportTable returns nothing for a place with no transformers, so First() throws there. Beyond that, GetLastId, NonExecuteQuery, AddTransformerFromExternalDb, InsertAnalyseToBase, GetAllAnalyses and LastSelectedTransformer all talk to a database, and any of them can fail. The level-3 branch also reads source.Parent.TKey, which would throw if the target has no parent.

The fix I want is to put the whole import, from clearing ImportedTransformers through the end of both branches, inside a try block, and move the cursor reset into a finally block. That restores the arrow on every exit path. I could instead wrap it in try/catch and show an error message. But that changes how failures surface, and the real handling should be decided on its own. Today the exception propagates out of the handler, and with try/finally it still does; only the cursor side effect changes. A guard just before First() would fix only one of the failure points. Setting the cursor back inside a catch block and rethrowing would work, but it duplicates the reset and is easier to get wrong.

The edge cases stay as they are. The try starts after the wait cursor is set, so the finally never runs without it. A failure partway through the level-2 loop can still leave a place row and some transformers already written. Before that, source.Children.Add(temp) has already put the node in the tree. This change does not roll any of that back, and I won't claim it does. It only guarantees the cursor. e.Handled = true sits after the null check and is not inside the try block. When an exception escapes, it is skipped, exactly as it is today.

Nothing outside this handler needs to change. The branch bodies keep their logic word for word; only the indentation moves one level in. Key assignment, the order of transformer and analysis writes, and LastTransformer all stay the same. Whether some higher-level handler catches the escaping exception still needs a look. That decides whether the user sees a crash or nothing, but it is a separate question either way.

A test should drop a level-2 item whose place has no transformers in the external database, so that First() throws. It should then check that Mouse.OverrideCursor is the arrow again after the exception escapes. A second case should make a connection call throw in the level-3 branch and check the same thing. A successful drop should still end with the arrow cursor and the same inserted rows as before.